Several query methods in the admin navigator data class store a database result in a local variable only to return it on the next line. This applies to the method that formats the pay total as a string with the "0.####" format, to the two methods that return a single row, QueryInStockQty among them, and to QueryAptotal. The extra variables add noise and make the class harder to scan. The methods should return their results directly, with no change to what callers receive.

Each of these methods has the same shape. It builds a SQL string, adds parameters such as @profileid, @begin and @end to this.dbHelper, runs the query and returns the result. In four of them the result first goes into a temporary: payTotal (a string from Convert.ToDecimal(...ExecuteScalerSQL(sql)).ToString("0.####")), obj (from SelectSingleRow, used twice), or totalObj (from SelectFirstRow in QueryAptotal). None of these locals is read again or changed. They only exist to be returned, so they are dead weight.

The fix is to return each expression directly. I'm not pulling the repeated parameter setup into a shared helper, even though the methods clearly suggest one. That would change how parameters get onto dbHelper, and it would be a larger, riskier change than this cleanup needs. The goal is purely cosmetic and local.

Behaviour has to stay identical. The evaluation order is unchanged, because the parameters are still added before the query runs. The decimal conversion and the "0.####" formatting still happen the same way, so a null or DBNull scalar still behaves as Convert.ToDecimal makes it behave. The return types stay string and IHashObject. No signatures change, so callers need no edits. A test, if one exists, should pin down that each method still returns the same value for a given profile and day range: the same formatted total string, and the same row object or null.